In the popup dialog's button collection, the static counter that hands out button ids is named as if it held the first id, when it actually holds the next one. The base value 0x12000000 is also written out as a literal in two places. Readers misread the counter, and the two copies of the base could drift apart. Make the names say what the values mean, with no change in behaviour.

GenerateNewId returns the static field and then increments it. So after the first call, FirstButtonId no longer holds the first id. It holds the next one to hand out, and that name misleads anyone reading ResetButtonsId. I'll rename it nextButtonId. I'm leaving it static and leaving the lock as it is, because this is only a naming cleanup.

The base 0x12000000u appears twice: once as the value ResetButtonsId restarts the counter from, and once as the lower bound in GetButtonById. I'd rather not pull it into a second constant local to this collection. The two uses belong to PopupDialog, so both should read PopupDialog.FirstButtonId. That constant needs a look: if it isn't already on PopupDialog with exactly that value, it has to be added there. Nothing else should change.

A test should pin down two things. First, three buttons get 0x12000000, 0x12000001 and 0x12000002 after ResetButtonsId. Second, GetButtonById returns null for any id below the base.